In the blade section viewer, clicking near a section line can select it even when the click is well past either end of the drawn segment, roughly in line with it. A line should be picked only when the click is within tolerance of the segment itself.

Today `Point2D.isClosestTo(line, tol)` just returns `distanceTo(line) < tol`. Judging by the symptom, that distance is probably measured to the infinite line through the segment. A point far along the extension therefore passes the tolerance check.

I'll keep the existing perpendicular check for points whose projection lands on the segment. When the projection falls beyond an end, only the nearer end point should count. I find that case by projecting the point with `projectTo(line)` and comparing how far the projection lies from `line.Point` against `line.Length / 2`. This assumes `line.Point` is the segment's midpoint, which I still need to confirm. Beyond an end, the result is the smaller of the distances to `StartPoint` and `EndPoint`, compared with the tolerance. A zero-length line also still needs a look.

The test uses the horizontal segment from (0,0) to (10,0) with a tolerance of 1, and pins down three cases:
- (5, 0.5), over the segment, is picked.
- (10.5, 0.5), just past the end and about 0.71 from it, is still picked.
- (20, 0.5), on the extension, is not picked.

In the test file, `Line2D` and `Point2D` likely clash with types from the other imported namespaces, so I'll add explicit aliases to the viewer's types.